Moving a measurement into another lot, for example through Move Measurement followed by Edit Lot Manually, relocates the file and nothing else. The moved measurement still records its old lot. Both lots' statistics still count it where it used to be. The device keeps pointing at the old current file. A moved measurement should fully belong to its new lot: its recorded lot, both lots' statistics and the current file and lot should all reflect the move.

Today MoveMeasurement chooses a destination name, keeping the old name unless it is taken and overwriting is not allowed, and then simply calls File.Move. The measurement's bytes carry their own Lot, and lot statistics are kept per lot, so a plain rename leaves both stale. The Environment's current file and lot also stay on the old path. The fix has to read the measurement, change its lot and write it out. I build it with CurrentApp.CreateMeasurement and FromBytes, set Lot to GetRelativeLotPath(GetFullLotPath(aLot)) so it matches how lots are normally recorded, write it to dest through ToStream, and delete the source. Failures should still surface as IOException and make the method return false.

For statistics, the per-model values live in the app measurement's PredictionValues field. Common.Measurement probably does not expose that field, so I read it by reflection. Index 0 probably stands for the record count and takes the value 0; index i takes values[i-1], so the loop runs up to and including values.Length. For each index I remove the stat from the source directory and add it to aLot. I still need to check that AddStats and RemoveStats accept those two path forms. Afterwards CurrentFile becomes dest and CurrentLot becomes the new Lot. A device test should check three things: the moved file's Lot reads the new lot, each lot's record count is 1, and CurrentFile names the moved file.